Several local variables across the codebase have cryptic or misleading names, such as a one-letter `c` for a raycast hit's transform in the melee hit filter. They make the filtering logic harder to read. Rename them to descriptive names without changing any behaviour.

In `Counts`, the hit's transform is held in `c`. The method rejects a missing transform, the wielder, anything parented under the wielder or under this object, and player targets via `NetworkHealth.IsPlayerTarget`. Then it applies the Carried-layer filter. With a one-letter name, every one of those guard lines is hard to scan. `hitTransform` says what the value is: the transform of the raycast candidate. This is part of a wider naming pass. Other files get the same treatment, for example `bodier` becomes `body` and `seams`/`vitals` become `dismemberment`/`health`.

This is a pure rename. Conditions, early returns and evaluation order stay identical. The variable is local, so I only need to update every use inside the method and check that the new name doesn't shadow a field or another local there. Beyond that, no callers or serialized data are affected. No new test is needed. Existing melee tests should still pass, and they still need to confirm that players, the wielder and carried objects never count as hits.